Two problems need fixing. Switching language calls Reset, and Reset disposes m_fontMap unconditionally. It breaks if the build resources were already released, so a language change after the font has been built and tidied is fragile. Reset should cope with resources that are already gone.

In the rotated multiplayer layout, the second pair of score panels is drawn with the same rotation as the first pair. The far player sees their copy the wrong way round. The mirrored copy should face the opposite direction.

Reset currently starts by calling m_fontMap.Dispose() directly. Its own doc comment warns that it must not run after TidyUp unless the map is recreated first. That is a trap, because language switching can plausibly happen after the font texture has been built and the build resources released. Rather than make every caller recreate the map, I want Reset to go through TidyUp, which is the routine meant to release build resources. TidyUp probably needs to guard against running twice, for example by null-checking and clearing m_fontMap after disposing it. I still need to confirm that in its body and add the guard if it is missing. Then a call from Reset after an earlier TidyUp is harmless. The doc comment should stop warning and instead say that Reset releases through TidyUp, which may already have released them. Whatever Reset uses later must be recreated inside Reset; I should check that it does not rely on anything TidyUp frees beyond the font map.

The HUD part is simpler. In both score-panel branches, the extra kP0_0 and kP1_0 elements at x3/y3 and x4/y4 only appear when rotation is nonzero and multiplayer is true. They are meant as mirrored copies for the opposite player, yet they pass the same rotation as the first pair. Negating the rotation for that pair turns them the other way. The comment in the first branch should say so. The non-rotated case is unaffected because the condition excludes rotation zero.

Tests should cover two things. Calling Reset after TidyUp, and calling Reset twice in a row, must not throw. In the rotated multiplayer layout, the second pair of panels must carry the negated rotation while the first pair keeps the original.